The HART universal DTM offers only an online parameter editor, and it is disabled whenever the device is not communicating. With no device connected, a user cannot open any editor for the DTM at all. The exposed parameters also leave gaps. The secondary and third dynamic variables are missing, although the primary, fourth and loop current values are there. The device identification (universal, device, software and hardware revision, and the device id) is not available either. We need an offline editor that can always be opened, with the online editor still the default while connected. SV, TV and the identification values should be exposed as read-only parameters.

Right now the DTM's function setup builds one UiFunction, "Online Parameters", under ShowOnlineParams. Its enabled flag comes from CommunicationProvider.IsDtmOnline(). It is registered for the audit trail and always set as DefaultFunctionId. When the device is offline, the only function the frame application can show is greyed out, and the default points at that disabled entry. On the parameter side, the measured values registered are PrimaryVariable, PrimaryVariableLoopCurrent and FourthVariable as read-only floats, and FixedCurrent is write-only. Command 3 carries SV and TV and command 0 carries the revisions and device id, but nothing exposes them.

I'll add a second UiFunction for offline parameterisation. It gets its own function-id constant, taken from Constants.OfflineParameterUiFunctionId, which the shared constants need to provide. It is always enabled, uses ApplicationId.OfflineParameterize, and comes first in FunctionItems. It also gets its own audit-trail registration. The existing call passes true for the online function, and I pass false for the offline one. I could simply enable the online function unconditionally, but that would let users open an editor that cannot talk to the device. Keeping two functions with distinct application ids is the FDT-conformant shape. The default becomes the online id when IsDtmOnline() is true and the offline id otherwise. That choice is made when the function info is built. I still need to check that the function info is rebuilt when the online state changes, or the default will be stale. The ParameterExposure LinkedFunctions enum also needs an OfflineParameters member so a UI message handler can be linked to the new function id.

For parameters, SecondaryVariable and ThirdVariable are registered like the other measured floats: same flags and an empty unit, since the unit comes from the device. The five identification values are ints with the same flags except the last one, which is false. That fits values that do not need cyclic refresh, though I'll confirm what that flag controls. They all go through one loop over their ids to keep it compact. ParameterIds needs the new constants. The transaction builder must decode SV at byte 10 and TV at byte 15 of command 3, with units at bytes 9 and 14. It must also issue command 0 when any identification id is read, and decode bytes 4 to 7 and the device id at bytes 9 to 11. The online UI probably gains a process-variables page and an identification page to show them.

There are some edge cases. A short command 3 response must not index past the data, so each unit lookup is guarded by a length check. Command 0 is decoded only when the data holds at least 12 bytes. The hardware revision is the upper five bits of byte 7, so the decoder has to mask and shift it rather than take the whole byte.

Tests should check the following:
- The function info holds both functions.
- The offline function is always enabled, and the online function's enabled flag tracks IsDtmOnline.
- The default id switches with the online state.
- SV, TV and the five identification ids are registered as read-only.
- Command 3 and command 0 responses decode to the expected values at those offsets, including truncated responses.